The satellite's charge beam looks wrong: its line particles keep growing for as long as charging lasts, until they swamp the screen. They should keep a fixed, sensible size during charging. The satellite test should catch a regression of this.

In the satellite's charge update, each line particle gets its position, colour and energy reset every frame, and then its size is multiplied by 2. Because the doubling compounds frame after frame, the particles grow without bound during the whole charge time. The fix on the Satellite side is to assign the fixed addsize value instead of multiplying, so the size no longer depends on how many frames have passed. That work is in the other file. Here I only need to change the test so it catches this.

The existing test runs straight through sat.m_ChargeTime + 0.1f and checks only the end state, so it never sees the particles mid-charge. I'll split that run. First I run 2f and assert that every particle in sat.particleEmitter.particles has a size in the range 0 to 6. Then I run the rest, m_ChargeTime - 1.9f, so the total stays at m_ChargeTime + 0.1f. After that the existing canTouch, state and "satellite_off" material checks apply unchanged. This assumes m_ChargeTime is over 2 seconds, which I should confirm.